The application security policy only partly reaches the device. For each ticked protocol, the generated inspect rule carries alert, audit-trail and timeout, but it drops the per-protocol options set in the grids. SMTP with a max-data limit comes out as plain "ip inspect name web smtp". Local URLs entered for URL filtering are never sent at all. The generated commands should include each protocol's options in the device's syntax and, when URL filtering is on, a permit or deny exclusive-domain entry for every local URL. Otherwise what the user configures is not what the router enforces.

GetCommands builds one "ip inspect name" line per checked application, skipping "Application Security". It appends alert, audit-trail and timeout when they are not default or zero. Then it adds the http java-list line when HTTP inspection is on. It never reads app.Options, which the grids keep as space-separated tokens like "max-data(500) reset(true)". It also never reads UrlFiltering, so excluded domains are lost.

For the options, I split the string on spaces and split each token on the parentheses. The name always goes out. The value follows it unless it is "true", so a boolean like reset(true) becomes the bare keyword "reset" and max-data(500) becomes "max-data 500". A token with no parentheses passes through as just its name. I'm not sure what happens to reset(false): this logic would print "reset false", and I should check how the grids store a switched-off flag, since it may simply be left out of the string. The options go right after the protocol name and before alert, audit-trail and timeout, matching the order in the summary comment. For URL filtering, when FilteringEnabled is set, each entry in UrlFiltering.UrlFiltering yields "ip urlfilter exclusive-domain" plus its Action and its Name. That assumes Action already holds "permit" or "deny".

The end-to-end firewall test should confirm that the preview contains "ip inspect name web smtp max-data 500" and "ip urlfilter exclusive-domain deny example.com". That proves both the option rendering and the URL entries reach the delivered config.